The host code that stands in for Unity is harder to read than it needs to be. Every object is created with a repeated "0, 0" position, children restate their parent's coordinates, hidden objects are switched off through an extra argument, and the finger's parent is reached by child index. The entry point also routes input through a reader parameter that nothing needs, since the tests no longer capture output per call. I want the scene-building and input code made shorter and clearer, while the menu and level 1 still come out with the same structure and behaviour.

Today Main hands Console.In to Run, which loads level 0, reads commands line by line, and prints after each one. Make takes a name, a world x and y, an optional parent and a shown flag. It sets the world position before parenting and then calls SetActive with the flag. So most calls pass 0, 0. The pivot, head, handle and poses copy their parent's coordinates just to land where the parent already is. The finger is attached through canvas.transform.GetChild(2), which only works because the joystick happens to be the third child.

The cause is the signature. Position comes before parent even though most objects have no position of their own, and children are placed in world space. I mean to put the parent second, make x and y optional, and set localPosition after SetParent. A child with no offset then sits on its parent. Since the parents here are at the origin, at (0, 1), at (-1, 1) or at (2, 0), the world positions stay where they are now. Hiding an object is rare, so I'd drop the flag and call SetActive(false) on the result for "loading", "second pop-up" and "pop-up". That reads better than a trailing boolean. Runs of plain sibling objects get a small helper that takes a parent and a list of names. I also keep the joystick in a local and parent the finger to it directly, which removes the index.

Two renames come along. The menu canvas buttons become "info" and "image" instead of "about" and "more". The finish canvas becomes "pop-up canvas". The comment that children 5, 6 and 7 are the badge and the two pop-ups still has to hold. With title, levels, rate us, info, image, achieved, first pop-up and second pop-up, the order is unchanged. For the hammer I build six children in one loop with local rotations 0, 0, 30, -30, 90, -90. The first two are the head and handle and the rest are the poses. hummerScript works on its first through sixth children, so the order matters more than the names. I want to check that nothing looks these children up by "handle" or "pose". The hammer starts with identity rotation, so local rotation equals the world rotation the old code set.

One ordering detail needs care. fingerControll used to be added to the canvas before its children existed. Now I add it after jump, restart and joystick exist, because I need the joystickScript to assign shitty. Probably nothing in its setup depends on running before the children, but I should confirm when its Awake or Start runs under this host.

Input no longer needs a TextReader seam. The tests now send Console.Out to a per-instance StringWriter in their constructor and drive Host.Command directly, so Main can read Console.ReadLine itself and Run goes away. In the physics step, t.position += is the same as the longer form. Elsewhere, the repeated field declarations in bermaScript and hummerScript collapse into single lines with no change in meaning.

The tests should pin the things a refactor could quietly break. The badge and first pop-up show only when finishedLevels is 1. Loading, the second pop-up and the finish pop-up start hidden. The sign swaps at x 2 and the finish triggers at x 4, which checks the world positions of parented objects. The camera keeps its offset. The finger hides while the joystick is held. The store link is printed on rateUsClicked, checked through the captured output rather than a wrapper.